The bank tab in the shop is broken: `TapBankButton` compares the tapped type against `BankButtonType` members (`Nebyoon`, `Nugsch`) that the enum does not define. The "none" tap should only record the selection, and the exchange button should open the exchange submenu.

Right now `TapBankButton` casts the int to `BankButtonType` and logs it to Flurry with `ToString()`. It then tests for `Nebyoon`, which records the selection and returns, and for `Nugsch`, which calls `ShowBankSubMenuExchange`. The enum nested in `UIShop` has `NONE = -1`, the `BUY_*` values, `RESTORE` and the `EXCHANG_*` steps. It has no `Nebyoon` or `Nugsch`, and those names are unclear to me anyway. I am taking the nested `BankButtonType`, `BankStruct` and `UpgradeType` out of the class so they are declared outside it. So this handler has to use names that definition really has: `NONE` and `EXCHANGE`. I still need to check that `EXCHANGE` exists there.

The buttons pass a plain int, so the numeric values wired to the buttons matter more than the names. I need to confirm the new enum keeps -1 for `NONE` and that `EXCHANGE` has the value the exchange button sends. If it does not, the branch silently falls through. Flurry event strings come from `ToString()`, so renamed members change the analytics labels. `m_curSelectUpgradeType` now defaults to `UpgradeType.NONE`, so any code that assumed `UPGRADE_A` needs a look.

A test should pin two things. Tapping -1 sets `m_curSelectBankButtonType` to `NONE` and opens nothing. Tapping the exchange value opens the exchange submenu.